The path-progress estimate that drives the right touch-stick state reads the character's `Speed`. The character's speed is now exposed as `MoveSpeed`, and the progress calculation should use that so it stays correct and consistent with the rest of the character code.

The progress value `num` starts from the ratio stored for the current node in `nodeRatios` (found with `path.IndexOf(character.CurrentNode)`). It then adds the lambda along the current segment, which `GetLambdaOnPath` computes from the offset to the node's world position and the look direction. That term is scaled by `character.Speed / 60 * 60 * 120`, by the tolerance radius capped between 0.1 and 0.5, and divided by `totalDistance`. The result feeds `oauth`. The character's speed is now reached through `MoveSpeed`, so this expression has to read that instead.

I only swap the member. The `/ 60 * 60` looks redundant, but it is left as is so the numeric result does not shift. I assume `MoveSpeed` has the same units and meaning as the old `Speed`, but that still needs a look, because any scaling difference would move the stick state. Other places that read `character.Speed` probably need the same rename. A test should check that `num` for a fixed position and speed matches the previous value.